When a job running on the test thread opens a modal form other than a message box and no OnForm handler is given, the UI watcher ignores it. The form stays open and blocks the run, and nothing records that it appeared. Such forms should be closed automatically and their types recorded, so tests neither hang nor miss them.

Right now the watcher's timer walks the open forms. A message box has its text added to Messages and is closed with Answer. Any other form is handled only when OnForm is set and the form is modal. The new app-level runner and the PDF output tests start the real program through Root.Run. They can pass no onForm, and then any unexpected modal dialog just sits there and the test stalls until someone closes it. I also want tests to be able to assert which dialogs came up, not only which messages.

So I'll take the branch for any modal form, whether or not OnForm is set. Each form goes into _seen so it is handled once, and its type name goes into a new public Forms list. If OnForm exists it still gets the form. Otherwise I set DialogResult to Cancel and close it. Cancel is the safest default for a dialog nobody expected. I'm not reusing Answer because that is meant for message boxes. Modeless forms stay untouched. A test should check that an unhandled modal dialog is cancelled and that its type name ends up in Forms.